This controller gets its orchestration service by reaching through `BaseViewController.OrchestrationService` every time it needs one. That includes showing the "keyboard_email_coming_soon_view" keyboard, setting the UI culture, and loading product images. Because of this, the controller is tied to one shared instance and cannot be given its own service, for example a substitute in a test or a different instance per session. It should use the orchestration service that belongs to the controller itself. Behaviour must stay exactly the same: same view names, same culture ordering, same images.

Right now the controller always qualifies the service through the base type, as `BaseViewController.OrchestrationService`. This happens in six places. When `comingSoonOptInInfo.EmailAddress` is null or empty, it calls `ViewShow("keyboard_email_coming_soon_view", new KeyboardInfo { MaxLength = 64, ... })`. It calls `SetCurrentUICulture()` just before building the `BrowseControlModel`. It calls `GetProductBitmapImage` for each mini-cart item built from a shopping cart entry. It also calls `GetProductBitmapImage` in the three branches that build `DisplayProductWithPriceModel` or `DisplayProductModel` for a kiosk product. In every case the lookup is a type-qualified access, so it always resolves to whatever the base class holds globally, whatever the controller itself has.

That qualification is the coupling I want to remove. Calling the service through the plain `OrchestrationService` name lets the compiler resolve it on the controller. Other files are changing alongside this one, so it probably lands on a member the controller inherits or owns, and I still need to check that it is an instance member in the end. I could add a local wrapper or a separate field in this controller that forwards to the static. That would leave two paths to the same service and would not let callers swap it. Using the one name consistently is simpler, and it matches how the rest of the controller already talks to its own members.

The behaviour has to stay the same. The culture must still be set before any `Resources` text is read, because the comment says labels depend on it. So `SetCurrentUICulture` stays first in that method. Nothing else about the keyboard view, the mini-cart configuration (`ConfigureForMiniCart`, the first title-marketing item that cannot be cancelled), or the product model setup moves. One thing to watch is whether the controller's service can be null at the point these run, for example if it is assigned after construction. The old static access would not have had that problem. I also need to look at any other callers of the static in the project so they are updated or still compile.

A test should give the controller a substitute orchestration service. With an empty email address, the test should check that the substitute receives `ViewShow` with "keyboard_email_coming_soon_view". It should check that `SetCurrentUICulture` is called before browse labels are produced. It should also check that mini-cart items and each kind of browse product model get their `Image` from the substitute's `GetProductBitmapImage`, with no call reaching a shared global.